Opening the pause panel leaves the HUD parts (player display, minimap and the others in hudFlag) on screen, because the HUD ignores whether the pause panel is opening or closing. Pausing should hide those parts and resuming should bring them back. Choosing "No" on the quit confirmation also resumes play, and the HUD must reappear then too, or it stays hidden during play.

Today OnShowPause returns early in some cases and otherwise calls ShowHideHUDPart() with no argument. Its own comment says the notification data is never read, so pausing and resuming both take the same path, which probably shows the hudFlag parts. The NotificationShowPausePanel payload carries a "show" flag. I will pass its inverse to ShowHideHUDPart, so opening the panel hides the parts and closing it shows them. The cast assumes every poster includes "show"; the senders of this notification still need a look to confirm that.

The catch is the quit confirm. Its No button resumes the game but posts no pause-close notification, so the HUD would stay hidden. Hooking into the confirm controller would tie the HUD to another screen. Instead I will observe NotificationUnlockWorldMap, which the No path probably posts (worth checking), and call ShowHideHUDPart() in a small separate handler. That means a new AddObserver/RemoveObserver pair, matching the existing pattern. The test should check three things: with show true the player and minimap objects go inactive, with show false they come back, and after reopening pause and clicking btn_no on ConfirmQuit they are active again.